The tutorial condition that waits for the player to own forest tools never completes. It looks up an inventory component that no longer exists and registers with an outdated listener. The step should check the player's current inventory and move forward as soon as the player gets forest tools, so the tutorial doesn't stall.

Right now `Check` looks for an economic entity with `hasInventory` and reads `inventory.forestTools`. The inventory data now lives in the `PlayerInventory` component, so the lookup should use `hasPlayerInventory` and `playerInventory.forestTools`. `Start` creates a listener entity and calls `AddPlayerInventoryListener`, but the class implements `OnAnyPlayerInventory`. That is the "any" event, which the new `AnyPlayerInventoryEventSystem` dispatches to entities holding `AnyPlayerInventoryListener`. So registration and removal have to use `AddAnyPlayerInventoryListener` and `RemoveAnyPlayerInventoryListener`. Otherwise the callback never fires.

Even when the callback fires, it only calls `Check` and drops the result, so the tutor never learns anything changed. I'll add `ConditionTutor?.NotifyChanged()`, following the research condition. The null-conditional covers the case where the tutor isn't set. `SingleOrDefault` still throws if more than one entity has the component. That needs a look, but I'm not changing it here. A test should pin that adding a `PlayerInventory` with `forestTools > 0` makes `Check` true and notifies the tutor, and that `End` stops further notifications.